The page that picks a guardian's gender from the selected relative type no longer builds. Its switch names older-brother and older-sister relative types that the relative-type enum does not define. It should compile again and keep setting the gender dropdown for those two relatives as it does today.

The switch over YakinligiBDropDownList casts the selected value to YakinTurleri. It has cases for Abi and Ablası, and both set VeliCinsiyetBDropDownList.SelectedIndex to 1. The enum currently ends at Diger = 10 and has neither member, so the file fails to compile. Other pages are being brought in line with the enum in the same way. I can't fold these two cases into Diger, as was done for Yenge elsewhere. That would leave two case labels with the same value and probably clash with any existing Diger branch. So the enum needs real members for older sister and older brother, and the switch uses them under clean ASCII names. I'll keep a comment with the old names.

Each branch keeps the index it already sets; I'm only correcting names. The new members get numbers after Diger. Dropdown item values and any stored relative-type data that used other numbers for these relatives still need a look. A test should pick each of these relatives and check the resulting gender index. It should also check that Amca still yields 0.